Bounded string columns such as cadscopename (32 characters) and cadscopepath (255 characters) are declared as Text, so they are mapped like unbounded text even though each has a fixed length limit. They should be declared as length-bounded strings so the column metadata matches the actual storage limits.

Right now cadscopename and cadscopepath are built as ColumnDefinition with DataType.Text and explicit lengths of 32 and 255. Text is the type used for the large free-form columns elsewhere, such as the 64000-character ones. Using it for short, capped names probably makes any code that chooses behaviour by DataType, like parameter types or length checks, treat these columns as unbounded. I am changing them to DataType.StringFixedLength and keeping the lengths as they are. The Property, IsPrimary, IsIdentity and MaxNumKey settings also stay the same, so only the declared type changes.

This is one piece of a wider sweep. Other definitions get the same switch, some from Text and some from Varchar. The 64000-character columns go to DataType.String. I am not applying that here, because these two have real caps. A test should confirm that these two columns report StringFixedLength with lengths 32 and 255. It should also check that values up to the limit still round-trip through the _cadscopename and _cadscopepath fields. I still need to look at whether fixed-length handling pads stored values.